When a sprite that is already partly faded starts a new fade, it snaps to fully transparent or fully opaque and fades from there. It should instead carry on smoothly from the alpha it has now. Setting the alpha directly, or a zero-length fade, should also leave the fader reporting that nothing is running, so later fades behave correctly.

Today the fade coroutine in SpriteFader lerps from a fixed 0 to 1, or from 1 to 0. The remaining time is already shortened when fading from a partly faded state, but the interpolation still begins at the extreme. So a sprite at half alpha jumps to 0 or 1 on the first frame and then covers the whole range in less time. The fix is to capture the sprite's current color alpha once, before the loop, and lerp from that value toward the target. Reading the alpha again every frame would compound the easing, so I take it once. The shortened time then fits the shorter distance.

SetAlpha-with-stop calls StopAllCoroutines, which kills a running fade before it can clear m_IsRunning. The zero-duration branch also exits early without clearing it. Both paths need to reset m_IsRunning to false, or the flag stays stuck. CanvasGroupFader has the same problems and gets the same treatment, and CanvasGroupSlider likewise slides on from its current anchors. A test should set a grunt to 0.5 alpha, let it fade, and check that it ends up lower rather than jumping.